The endgame should present a red light by the east wall rather than the wailer: a trigger zone with a figure that appears when the player walks in. The presentation test still looks for the wailer zone. It should instead check that the endgame actors are hidden before the endgame starts and are present once it starts.

Right now EndgameObjects builds the endgame actor as an inactive BoxCollider trigger named EndgameWailerZone under the Endgame object, at (25, 1, -6). An EndgameWailer component sits on it, pointing at a separate EndgameWailerFigure at (28, 0, -6). endgame.endgameActors holds that zone. I am replacing this with an inactive EndgameActors container that holds a Light placed at (27, 3, -6), and endgameActors will point at the container. Grouping the actors under one parent lets the Endgame activation logic keep working on a single object. More pieces can be added later without changing which object tests look up. The doc comment should describe the red light. Its colour is probably set in the light's settings, which I still need to check.

The presentation test asserts on the name, so both Host.Find calls change from EndgameWailerZone to EndgameActors. Before P is pressed, the container must be null, because Find presumably skips inactive objects. After isEndgame becomes true, it must be non-null. I will also check whether EndgameWailer is used anywhere else now that nothing creates it.